The repeatable schedule controller only takes play lengths that end at the parent's end, after a time length, at an exact time, or never. Schedules whose play length ends when the content ends, or after a number of loops, are not handled by it. The controller should accept both kinds. A loop-counted schedule should keep repeating, and an end-with-content schedule should play one pass and then stop.

The controller keeps a set of supported end types: ParentEnd, TimeLength, Forever and ExactTime. Its repeat property returns true when there is no play length, when the type is Forever, or when the type is ParentEnd with a positive TimeLength. The rest of that condition is cut off in what I have, so I still need to check exactly how TimeLength and ExactTime get to true. The class summary is also wrong. It says the schedule "is ended with exact length", but the class both repeats and ends according to its play length. I'll rewrite the summary to say that.

I'll add EndContent and Loops to the supported set. Loops needs to repeat, because the controller has to keep cycling until the loop count is used up, so I'll add it as its own OR branch next to Forever. EndContent does not repeat. It plays one pass, and letting it fall through to false gives that without any special case. I'll update the inline comment to describe both. I'm not adding loop counting here. Whatever decides when the schedule actually stops probably lives in the base ScheduleController, and I need to confirm it reads the loop count. Tests should check that the repeat property is true for Loops, false for EndContent, and unchanged for the existing types. They should also check that both new types are accepted as supported.